In the job window, the notes, task notes and communications grids do not keep the user's place. Each reload is handed the ID of the row that should be selected afterwards, but the grids seem to ignore it. After saving or refreshing, the row the user was working on is not selected again, so they have to find it in the list. Each of these three grids should reselect the row whose ID it is given, and select no particular row when that ID is 0.

The three loaders in fJobNotes all call LoadDataGrid the same way: the grid, a DataTable from DBM.OpenTable, True, and then lSelID as the last argument. In every call the argument just before lSelID is left empty. The comment in the notes loader says lSelID should reselect that row after a reload, with 0 meaning no row. My reading is that the empty slot is probably the name of the column LoadDataGrid matches lSelID against. With no column named there, it has nothing to compare the ID with, so the selection is quietly lost. I should confirm this against LoadDataGrid's signature before relying on it.

The fix that fits the code is to name "ID" in that slot in all three calls. Each query already selects ID: the notes select, CommLog's select, and B.ID from the Board join. I could reselect by row index or by a fixed column position, but reloading can reorder rows. That happens with CommLog's "DateTimeSentReceived DESC, ID DESC" order and with new board entries, so only the ID is reliable. One thing to check in the Board case is whether the DataTable column from "B.ID" comes out named "ID". I expect it does, since no alias is given, but the match depends on it. The other arguments, including the notes call's 1, stay as they are.

A test should open a job, load each tab with a known lSelID, and check that the grid's current row carries that ID. It should also cover lSelID of 0 and an ID that is no longer in the table, such as after a delete. In both cases the reload should still succeed without error.